Converting spectrum data into a series of doubles fails when a JSON array, or a collection of JSON elements, holds anything that is not a number, such as a string, null, true/false or a nested object. Those entries should become NaN so the rest of the series still loads.

The series conversion handles a JSON array by enumerating it and mapping each element through `TryGetDouble`, falling back to NaN. The loop over a general `IEnumerable` does the same with a `JsonElement` arm guarded by `TryGetDouble`. The comments suggest the intent is "not a number → NaN". However, `JsonElement.TryGetDouble` does not return false for a non-numeric element. It throws `InvalidOperationException` when `ValueKind` is not `Number`. So a single `"abc"`, `null` or `true` in the data aborts the whole conversion instead of producing a NaN.

I check `ValueKind == JsonValueKind.Number` before calling `TryGetDouble` in both places. In the array lambda this is a short-circuit `&&`. In the switch arm it is a property pattern. I am not catching the exception, because that would be costlier and would hide real faults. A non-numeric `JsonElement` in the switch then skips that arm. I don't believe `JsonElement` implements `IConvertible`, so it probably lands on the NaN default, but I need to confirm that.

Numeric elements too large for a double still go through `TryGetDouble`. Tests should cover arrays and lists of `JsonElement`s that mix numbers with strings, nulls, booleans and objects. They should check that numbers are preserved in order and that each other entry becomes NaN without throwing.